Object clusters that spread out from a tile, in both normal and boss levels, do not shrink with distance as intended. The first neighbour of a tile can spread just as far as the tile itself. Each step outward should carry one fewer ramification, so cluster size stays bounded and predictable.

Right now, ExpandTileRamifications and ExpandTileRamificationsBossLevel recurse with numberOfRamifications--. The post-decrement hands the current value to the callee and only then lowers the local copy. So the first neighbour that passes the check recurses with the parent's full count. Later neighbours in the same loop get ever smaller counts, so siblings are treated unequally and depth can grow past the intended limit. Termination then probably rests mostly on the random roll (in the boss variant, UnityEngine.Random.Range(0, 7) == 0) and the neighbour filters, not on the count.

Passing numberOfRamifications - 1 gives every child exactly one less than its parent and leaves the local value untouched across the loop. The two methods share the bug, so both need the same fix. A test should check that a child is called with its parent's count minus one, the same for every neighbour, so recursion depth never exceeds the starting count. I'd still confirm the base case in these methods stops at zero.